Several public names on the game controller are misspelled: AverangeEnabled, MegaAutoCLipperEnabled, TrustTreshold, LastTrustTreshold, AutoCLipperPrice and MegaAutoCLipperPrice. The tab method EnableAverange and the data manager's GameContrller accessor are misspelled too. Callers, UI code and tests all have to repeat these typos, which makes the code harder to search and easy to get wrong. Please correct the spellings everywhere they are used. Existing save data must keep loading exactly as it does now, so a player's progress, trust thresholds and unlocked features survive the rename.

The controller exposes read-only properties whose names carry typos, and the same mistakes spread outward. Tab1_CS reads AutoCLipperPrice and MegaAutoCLipperPrice to fill the price fields, and it checks AverangeEnabled and MegaAutoCLipperEnabled when the tab starts so it can restore features unlocked in an earlier session. DataManager_CS writes every value through a private accessor named GameContrller. The tests assert on TrustTreshold, LastTrustTreshold and AverangeEnabled. None of this is a runtime bug, but every new caller has to copy the typo or the build fails.

The fix is a straight rename: AverageEnabled, MegaAutoClipperEnabled, TrustThreshold, LastTrustThreshold, AutoClipperPrice, MegaAutoClipperPrice, EnableAverage on the tab, and GameController in the data manager. The local oldTreshold in the trust loop becomes oldThreshold. That loop stays the same otherwise: while PaperClips is at or above the threshold, it adds one to Trust, sets the new threshold to the old threshold plus the last one, and then shifts the old threshold into LastTrustThreshold.

I have to separate C# identifiers from PlayerPrefs keys. The keys are strings that are already stored on players' devices: "LastTrustTreshold", "TrustTreshold", "BoughtAutoCLippers", "BoughtMegaAutoCLippers" and "AVGEnabled". A comment in DataManager_CS already warns that loading must use exactly the same keys as saving. If I "fix" the key strings too, an existing save would fall back to the defaults, 2000 and 3000 for the thresholds and 0 for the bought counts, and players would lose progress. So I leave every key string as it is and change only the property names that receive the values. The "MegaAutoClipperEnabled" key is already spelled correctly, so nothing changes there. Changing the keys would need a migration step that reads the old key and writes the new one, and that is more work and risk than this cleanup is worth.

Because the properties are public, every reference across the project has to move at the same time or the build breaks. That covers Tab1_CS, DataManager_CS and the tests, and probably other tabs or UI scripts I still need to check with a search for the old spellings. Renaming EnableAverange also means updating its doc comment. I also need to check whether any Unity scene or prefab calls these methods by name through UnityEvents or SendMessage, because a string reference like that would not break the build and would fail quietly at runtime. That still needs a look.

For the save-file edge case, the rename is safe only if the save and load paths still use the same key strings as each other. I will compare the remaining Set calls in DataManager_CS with the Get calls in the controller, including the trust keys further down the save routine, so that the misspelled keys still match on both sides.

The tests should pin down that behaviour stays the same under the new names. A fresh game should still report a TrustThreshold of 3000. After the trust updates the test drives, TrustThreshold and LastTrustThreshold should reach 5000 and 3000, and later 13000 for TrustThreshold. AverageEnabled should go from 0 to 1 when the Sales Ledger project is bought and should stay 1 afterwards. A round-trip test that saves and then reloads would be the clearest guard that the kept key strings still connect.